Several places in the container helpers open a package part's stream and never close it. This happens when the container description is read into an object, when container properties are written back, and when the inventory part is loaded to check that it is valid XML. Streams left open hold package resources longer than needed. They can keep written data from being complete until the package itself is closed, and they can get in the way of later access to the same part. Each stream should be released as soon as its read or write finishes, and the current results should not change.

Right now GetContainerDescriptionObject calls GetStream on the description part, seeks to the start, and deserializes from it. The method that writes properties deserializes the XML into a ContainerProperties and serializes it into the part's stream. The inventory check loads the part's stream into an XmlDocument with a null XmlResolver. None of these disposes the stream. A part stream from a Package wraps underlying resources. If it is not disposed, the handle stays open until garbage collection or until the package is closed. For the write path this probably matters most, because the serialized bytes may not be flushed to the part until the stream is closed.

The fix is to wrap each GetStream call in a using block, so disposal also happens when an exception is thrown. The other choice would be explicit Close calls. Those would be skipped on the error path, and that path matters in the inventory check, where a load failure is caught and turned into a ContainerStatus with code 20. Putting the using inside the existing try means a bad document still reaches that catch, and the stream is closed first. In the description reader, retVal is assigned inside the block and the DbC.Assert on it comes after, so the null check behaves as before. I keep the existing Seek and deserialize calls as they are.

Other GetStream uses in the project probably need the same look. A test should write properties through this path and read them back to confirm the data arrives intact once the stream is closed. It should also feed in an invalid inventory and confirm the error status is still produced.